Cookies set through either overload of クッキーへ設定 go straight onto the HTTP listener response. As a result, クッキーを削除 cannot see them, and the value is URL-encoded in a fixed way when it is set. Cookies set from script should be tracked and removable like any other response cookie. Values should still round-trip through the request cookie parser.

Both クッキーへ設定 overloads call response.SetCookie on the HttpListenerResponse directly. That skips the cookies dictionary, and クッキーを削除 works on that dictionary, so a cookie set this way cannot be deleted. The string overload also URL-encodes the value up front with System.Web.HttpUtility.UrlEncode before building the Cookie. As a side effect, the HTTPクッキー it returns holds the encoded form ("a+b") rather than what the caller passed in.

I'll route both overloads through the class's own SetCookie, which keeps the cookie in the dictionary that SendHeader writes out. I'll pass the raw value. SendHeader should do the URL-encoding with the response's encoding so that it matches the UrlDecode in the request cookie parser. I still need to confirm that SendHeader really encodes every cookie it writes. If it does not, values with spaces or non-ASCII characters go out wrong.

Tests should cover four things. "a b" should arrive as "a+b". A cookie set and then deleted in the same response should be marked deleted. The returned HTTPクッキー should hold the unencoded value. Setting the same name twice should leave one entry.